The print and customer-lookup code has two problems. If the parts/labor list has no focused item, for example when it is empty or nothing is selected, the customer lookup throws an exception. A label font created during printing is also never released, so GDI handles leak on each print. The lookup should quietly do nothing when no item is focused, the font should be released after use, and the header font comment should describe what actually gets disposed.

Right now the customer lookup loops over ListCustomers_AutoComplete and reads FocusedItem.Index with no check. The existing comment admits this throws when the list is empty or nothing is focused, which is probably ListView_PartsLaborList. I'll return early when ListView_PartsLaborList.FocusedItem is null, before the lookup block. Checking inside the loop would repeat the same test on every pass for nothing, and one early exit states the precondition plainly. The cost is that an early return skips everything after it in the handler, so I still need to read the rest of the method and confirm nothing there has to run when nothing is focused. I'll also update the loop comment to match.

In the printing routine, f6b (Calibri 11pt) is created and never disposed. I'll put the row loop inside a using on f6b. That is the smallest change that ties its lifetime to the loop, but first I need to check that f6b isn't used after the loop. The header-font comment is simply wrong. The using on fontBase disposes the first, scaled Font once its size is read, and the bold Font is disposed by a later using, so I'll correct the comment and leave the code alone. Tests should check that triggering the lookup with an empty or unfocused list doesn't throw, and that a multi-page print still renders rows correctly with the label font released.